When a player draws heroes from the harvest window (2115), the draw's reply (message 1304, SCSummonHero) should play out the same way as any other summon result. Each hero drawn should be shown in turn on the hero show window 21034, with its name on the card. Once all of them have been shown, the full list should appear on the results window 21041, in the order the server sent them. That path needs to work and to stay working, so the player actually sees what they spent gems on.

The harvest window 2115 is opened for a summon group that the summon model holds in its SummonInfo and groupHeroes. The reply to a draw arrives through MsgHandler as message 1304 with an SCSummonHero whose result holds DBonus entries. Hero entries have type ItemTypeHero, and amountType carries the hero's sn. The flow I want is that 21034 opens right away on that reply. It then steps through each hero as frames run, and closes into 21041 once the last one is shown. I still need to trace exactly where the reply path leaves this today. The likely weak spots are the handler that decides which window reacts to 1304 while 2115 is the open window, and how 21034 walks through more than one hero.

The hero show fills its star marks from the hero's star value, so it depends on the 2115 prefab having its five children under Rect_Down/StarObj. In the test environment the window root is a blank placeholder without those children. Rather than teaching the production code to tolerate a missing hierarchy, I add five "Star" GameObjects under that node after PreInitWindow(2115) and before ShowWindow. That keeps the real code strict and makes the fixture look like the prefab. The two heroes I use have star 3 and 4, which fit within the five marks.

The test needs its own data so it does not depend on shipped config. It uses a ConfSummonGroups entry 9611 and two ConfHero entries, 9612 "Knight" and 9613 "Archer", with relation, star and titleLv filled in, since the show probably reads those. Only 9612 is placed in groupHeroes for the group. That checks that a drawn hero outside the group's list still shows and lists. The assertions are these. First, 21034 is open straight after dispatch. Second, sampling the NameText under PropertyUI/Obj while stepping HostLoop.RunFrame(0.1f) gives "Knight" and then "Archer", each counted once, with blank text ignored. That loop is capped at 200 frames so a stalled show fails instead of hanging. Third, when 21041 opens, the active items in its ScrollViewLoop content carry SummonHeroItemScript data naming the same two heroes in the same order.

Cleanup sits in a finally block. It hides 21041, 21034 and 2115, removes group 9611 from groupHeroes and clears SummonInfo, so later tests in the shared "Start" collection begin from a clean summon state. I add the UnityEngine using for GameObject and Transform, and extend the class header comment to mention the harvest draw's show.